The time-series methods each decide "use the web service or local data" with their own mix of `isWebServices` and a `connectToken` test. Here it is `IsNullOrEmpty`; other files compare with null, 1, true or `Length`. Routing should follow one consistent rule everywhere so remote and local calls behave predictably.

In this file both gated methods currently require `apiContext.isWebServices == true` and a non-empty `connectToken` string. If either fails, they fall to the local path. Sibling timeseries files express the same gate differently: token not null, token `== 1`, token `== true`, `Length > 0`, or the bare token. These cannot all be valid against one `connectToken` type, and they disagree on what counts as "has a token". So the rule for going remote is really defined by each copy, not in one place. I want every call site to ask the context's token object one question, `connectToken.isWebServices`, so that the rule lives in one spot. Patching each comparison to match would keep the duplication.

Some things need care. `connectToken` itself may be null, and dereferencing it would then throw rather than route locally; I need to check how the context builds it. The comments above the gates describe the old two-part check and may need rewording. The `ProcessLayer`, `Traffic.FaultZone` and `UtilCommon` usings look unused here; I'll drop them and confirm the build. Tests should pin that the remote branch runs when web services are on and the local branch runs when they are off.